The microgame collection has no signing game. We want one where the player moves a pen with the Move axes to ink a screen-sized sheet of paper. The game shows "SIGN!" as its action and "SIGNED" when won, lasts four seconds, and is won by still signing when time runs out. It should match the other microgames and be covered by a test.

The factory class builds each microgame the same way: Host.Prefab assembles a root with child objects and a component configured through Build.Add, then Build.MicroGame sets the action text, win text and time. I add a Signing factory in that pattern. The sheet is a 1920×1080 Texture2D wrapped in a sprite on a "Signature" SpriteRenderer, so the drawing behaviour can write pixels onto it. The pen is its own object at (-2, -1) with a renderer and a Squishy3D. MG_Signing gets the sounds, the squish, the draw renderer, black ink, the pen transform, a draw speed of 0.05 and a signing volume of 0.8. I make the game a time trial, so reaching time-out with no failure counts as a win. That fits "keep signing" better than a goal check.

MG_Signing and the "signing" sound asset probably need a look to make sure the field names match. A test should start the game, push the horizontal axis, then the vertical one, and assert GameState.Won after running past the 4-second limit. It should also count the non-transparent pixels on the Signature texture and require more than 4000, which proves ink was actually drawn.